Showing a notice or guide popup through PopupManager forces every caller to say whether the message is positive, even though most messages are plain or negative. Callers should be able to pass just the text and get the non-positive styling by default.

Right now ShowNoticeCustomText and ShowGuidePopup both take _isNoticePositive as a required bool. ShowNoticeCustomText already defaults _isShowNow to true, so it is half-convenient. Inside it, _isNoticePositive picks the color string: the positive branch gets one color and the other branch gets the fallback. Callers that only want a normal message still have to write out false every time, which adds noise. Call sites in other files probably repeat this, and some of them are about to be written with only the text.

The cleanest fix is to give _isNoticePositive a default of false in both methods. That keeps every existing call compiling and behaving the same. I prefer this to adding single-argument overloads, because overloads would sit awkwardly beside the optional _isShowNow and could make calls ambiguous. Since false becomes the implicit choice, positional order still works: ShowNoticeCustomText(txt) is the same as (txt, false, true). A quick check should confirm that text-only calls render in the non-positive color, and that explicit true still gives the positive one.